In Invaders from Planet Moolah, the saved reels never appear once they have finished fading in, as at the end of free spins. The saved-symbols layer should draw them while they are fading and after they are fully visible. It should skip them only while they are invisible.

The saved-symbols render loop walks each reel and rows 0 through 5. It skips a cell when the reel's iFadeState is VISIBLE or the row's slotSymbolAnimStates entry is INVISIBLE. The comment says this layer only draws while a fade is in progress. Because of that, a reel that completes its fade-in to VISIBLE stops drawing at exactly the moment it should stand on screen. Meanwhile a reel still in its starting INVISIBLE state is not skipped by the fade check at all. The condition should skip INVISIBLE reels rather than VISIBLE ones. That means drawing during fades and at full visibility, matching the idea that saved reels start invisible and show once they fade in. The per-row invisible check stays as it is.

A test should load the game and let a few frames run. Rendering the layer should issue no draws, which shows up as an unchanged QueryNextZPos, since the renderer counts its draw order down. Then it calls SetSavedReels and SetSavedReelsToFadeIn, runs frames until the fade finishes, and renders again. It should see at least fifteen draws, three rows across five reels.